The MIDI message handler tests hard-code bare numbers: the device ID 108 when creating the handler and checking the identity reply, and mixer section indices 0 and 3 when choosing the output bus. Nothing in the test says which device or bus each number means. If the constants ever move, the tests drift silently. The tests should refer to the device and buses by their existing symbolic names, so that intent is readable and stays tied to the project's definitions.

Right now the test class builds its handler with MIDIMessageHandlerFactory.CreateHandler(108) and asserts that info.deviceID from the identity reply equals 108. The constructor resets the output bus with MixerParameter.SetMixerSection(0), and the global-setting test picks section 3 before checking LevelMeterValue[45] and [46]. The comments explain a little ("these read the main out", "the chosen bus's pair"), but the numbers themselves say nothing. The sibling tests are moving to named values such as UnivSysExSubID_t, FunctionCode_t and MixerSection for the same reason, and this file should read the same way.

For the device ID I'll use SysExConst.ZM_DEVICE_ID_D268 in both the factory call and the assertion, so the expectation follows the constant. For the bus I'll cast Camel.MixerSection.MainOut for the reset and Camel.MixerSection.LineOut56 for the global-setting case, because SetMixerSection takes an int. I'm inferring that MainOut is 0 and LineOut56 is 3. I need to confirm that against the enum before relying on it, or the meter assertions at indices 45 and 46 would start reading a different bus. The other test file refers to MixerSection without a qualifier, so the Camel prefix here probably depends on this file's using directives, and that needs a look too.

No behaviour should change. The existing assertions are the check: the identity-reply device ID, the 66-entry global-setting count, and the meter values 4500 and 5200 should still pass unchanged with the named values. If any of them fails, one of the names maps to a different number than the literal it replaces.